Typing a colour as numbers, such as the "r, g, b" text the colour converter itself writes, fails in colour fields with "… is not a valid value for Int32." Colour parsing should accept whatever the converter writes, in the current culture, so colours round-trip through text. Hex codes, names and empty text must keep working.

Today FromHtml handles empty text (giving Color.Empty), "#RRGGBB", "#RGB", "LightGrey" and colour names. When a '#' string parses as hex it calls Color.FromArgb. Any other text lands in the final else and throws an ArgumentException claiming the value is not a valid Int32. So a colour row that probably reads its text through FromHtml rejects the converter's own "10, 20, 200" output. The converter already knows how to read that form, so in the final branch I hand the text to a new ColorConverter's ConvertFromString instead of writing a second parser. Hex and name handling stay where they are.

Unparseable text will now fail with whatever the converter throws rather than the Int32 message. Callers that catch ArgumentException specifically still need a look. A test should convert FromArgb(10, 20, 200) to a string, read it back through ColorRGBTypeConverter in the current culture and expect alpha 255 with 10, 20, 200. It should also check that text like "keine Farbe" still throws. The doc comment should mention the new accepted form.